Finding the tree node for a report or an instance currently needs two parallel recursive searches: one on each node and one on the tree that only loops over the top-level nodes and hands off to them. Both repeat the same walk, and any new kind of lookup would mean writing yet another pair. I want a single traversal owned by the tree, with report and instance lookups as thin callers. Matching must stay by name, so nodes of a reloaded report list are still found. Each node must still be checked before its children, and the first hit is returned.

Today ReportTreeNode has its own FindNodeByReport and FindNodeByInstance. Each tests the node itself, first by nodeType and then by name: the report name for reports, and the instance name plus the parent report's name for instances. If that fails, each recurses into ChildNodes. The tree class, the one that overrides CreateNode, has methods with the same names. They loop over its root Nodes and call the node versions. So the depth-first walk is written twice on the node side, and the tree side adds two more copies of the loop. The matching rule is the only real difference between them.

I plan to put one protected static search on the tree. It takes a TreeNodeCollection and a Predicate<ReportTreeNode>, tests each node, returns it on a match, and otherwise recurses into that node's ChildNodes. The tree's two public lookups then become single calls that pass a lambda. The node-level methods go away entirely, along with the comment about reloaded lists, which moves to the tree method. I considered keeping the recursion on the node and only handing it a predicate. But the node would then still need a twin loop on the tree for the roots. A static method over a collection covers both the roots and the children with one body.

The order of the checks inside the lambdas matters. The nodeType test must come first, so a folder node never reaches its report or instance fields, which are probably unset there. The && short-circuit keeps that order. The lambdas read the node's report and instance through accessors rather than the private fields. I still need to check that those accessors exist, are reachable from the tree class, and return the same objects as m_report and m_instance. Predicate needs System in scope. I also need to search for any callers that used ReportTreeNode.FindNodeByReport or FindNodeByInstance directly, since those methods disappear.

A test should build a tree with folders, reports and instances, including two instances with the same name under different reports. It should confirm that the lookup returns the instance under the right report. It should confirm that a report is found from a freshly loaded SReport object that has the same name. When more than one node matches, the first one in depth-first order should win. A missing name should give null.